The pipeline test for server functions only shows that the host passes its server-function object through to the extension. The object the test hands in records each call and returns made-up values, so nothing proves that what an extension sends through these functions ever reaches the company server. That includes position updates, availability changes and order signatures. I want the test to hand in server functions the way a calling program would, backed by the real server-side calls. It should then check that updates made by the extension are stored by the company server and can be read back from it.

Today the test's implementation of HostViews.IServerFunctions, RecordingServerFunctions, appends a string per call to a Calls list and returns canned values: "position", "available", two strings for positions, a single byte array {1, 2} for signatures, and True for both updates. The pipeline test asserts those canned values come back through ext.ServerFunctions and that the Calls list matches. That only proves delegation inside the host and extension. It does not prove that the host's server functions, as a calling program would supply them, talk to the company server.

I'll turn the class into a plain pass-through to ExtensionServerFunctions from DataUtilities, which is what a real caller would hand in. I'll rename it HostServerFunctions, since it no longer records anything, and drop the Calls list. Each IServerFunctions method returns the matching ExtensionServerFunctions call with the same arguments, and that requires importing DalraBex.DataUtilities. I'd rather do this than keep the recorder and add a separate integration test. Keeping the recorder would leave the pipeline test asserting against stubbed data, which is the gap I'm closing. The delegate properties below the methods stay as they are.

The test needs a server to talk to. I'll start a StubServer seeded with an OrderSignatures row for the order holding bytes 0102, and point Properties.WS at a CompanyAdminService for that URL, inside a Using block so it is disposed. Availability goes in as an anonymous object carrying ID, UserID, IsAvailable, CurrentStatus, LastStatusChange, NextAvailabilityChange, Latitude and Longitude. Edge cases to watch: dates should be UTC, and the read-back NextAvailabilityChange should be compared after ToUniversalTime. Decimal and boolean fields come back as loosely typed objects, so I'll convert them with CDec, CStr and CBool before comparing.

The test should pin down a round trip. UpdateUserPosition and UpdateUserAvailability return True. GetCurrentUserPosition returns the latitude and longitude that were sent. GetUserPositions over a window around the day returns exactly one entry. GetUserAvailability reflects the status, flag and next change. GetOrderSignatures returns the single seeded {1, 2}. ext.ClientFunctions is still non-null. The old Assert.Same checks on the host's properties go away along with the recorder.